Two problems show up with macOS notifications that share a handler and content type. When two of them have the same number of buttons but different button labels, kinds or reply box text, the second one often shows the first one's buttons. And for forced popups, the step that clears older copies of the same item can also clear the notification that has just been posted, so the user never sees the new alert. Each notification should show its own buttons, and the clearing should only remove older copies, never the one being shown now.

At present the category ID built for a notification uses only the handler name, the content type name, the scenario, the button count and the sound token. A category's actions are fixed once the category is registered. So two notifications whose buttons differ in label, in reply-versus-regular kind, or in the action options they map to all share one category ID, and whichever set was registered first (or last) appears on both. This explains wrong or stale buttons when the visual changes but the button count does not.

I want the ID to stay readable and short, so I keep the existing tokens and add a short hash suffix. The hash covers every input that shapes the registered actions. For each button that is the reply/regular kind, the options from GetOptionsFromAction (falling back to DefaultActionName when Action is null), and the text. After the buttons comes the text box default text. I join the parts with a unit-separator character so a label that holds a dash or colon cannot run into the next field. Raw labels in the ID are not an option: they are free text, could be long, and would need escaping. An alternative is to key categories on the whole action map, but that map holds per-item data and would create a new category for every notification. Taking the first 8 bytes of a SHA-256 gives 16 hex characters. That is plenty to keep the handful of live variants apart and keeps the ID bounded.

The second problem is in the forced-popup path. Just before the new content is scheduled, RemoveDuplicateForcedNotificationsForHandler scans for entries that match on handler, content type and, if there is one, item ID, and removes them. That scan is probably asynchronous against the notification centre. So by the time it matches, the fresh request can already be there with the same handler, content type and item keys, and it gets removed too. To tell the new request apart I need a marker on it. I store the request identifier in userInfo under a new key next to the other routing keys. Then I give the removal a variant that takes the identifier to keep and skips any entry whose stored request ID equals it. The call site passes identifier. The old three-argument overload stays for any other callers.

Edge cases: notifications posted before this change carry no request ID. ReadUserInfoString probably returns null for them, which never equals the current identifier, so they still count as duplicates and get cleaned up, which is what I want. An empty ItemId still means the match is on handler and content type alone, as before. Buttons with null text hash as empty strings, so nothing throws. Because every existing category ID now gains the hash suffix, the first launch after the change registers new categories. I need to check that category registration adds to the set rather than replacing it wholesale.

Other things to look at: the code that reads categories back or parses the ID format must not assume the ID ends with the sound token. I should also confirm the file imports System.Linq for Select. If the old overload has no callers left, it can go later.

Tests should check several things. Two visuals with the same button count but different labels, different reply/regular kinds, or different text box defaults give different category IDs. Identical visuals give identical IDs. A forced popup that is scanned for duplicates right after being added survives, while an older delivered one for the same handler, content type and item is removed.